Definition bytes read back through `DefinitionTranstor<T>.GetObj` are rebuilt from whatever types the data names, including types unrelated to definitions. Only definition types, simple values and common generic collections should be accepted. Anything else should fail with a `SerializationException`, and ordinary definitions must still read back unchanged.

Today `GetObj` creates a plain `BinaryFormatter`, deserializes the stream and casts the result to `T`. Nothing limits which types the formatter builds. The cast only happens after the whole object graph exists, so a stray type in a nested field, such as a `Version` in a `DataLinkDefine`'s `RuntimeInfo`, gets built without complaint. Checking the result afterwards would come too late. I plan to give the formatter a `SerializationBinder` that resolves each named type and throws `SerializationException` for any type it rejects, including names that don't resolve.

The allowed set needs some care:
- primitives, enums, `object`, `string`, `decimal`, `DateTime`, `TimeSpan` and `Guid`;
- arrays, judged by their element type;
- types from the assemblies of `BaseDefine` and `DefinitionOpratorList`;
- generic `Dictionary`, `List`, `KeyValuePair` and `Nullable`, plus the corelib equality comparers, because a serialized dictionary carries its comparer.

Generic arguments are checked recursively. `GetData` stays as it is. Other definitions may still hold framework types outside this set, and that needs a look. The test should pin down that a `DataLinkDefine` round-trips its `DataRegionID` and `LinkExpression`, and that a `Version` in `RuntimeInfo` throws.